Two output paths are built wrongly. The SVG network results, and the arbos SVG folder under them, end up in a folder next to the parent directory, named like it plus a trailing underscore. They should go inside the parent's underscore-prefixed results folder, beside the QGIS results. Separately, for each zone, the third per-zone arbo CSV for QGIS is written to a subfolder whose name lacks the underscore before the vehicle type, so it is not with the other two files. All outputs should land where the folder layout says, so users and QGIS projects find them.

Right now the QGIS root, dossier_racine_output_result_qgis, is built as the parent folder, then a backslash, then an underscore, then column_folder_text(10). The comment above it describes that "<parent>\_res\..." shape. The SVG root, dossier_reseau_output_svg, is built with the two characters in the other order: an underscore, then the backslash. So instead of a subfolder "_something" inside dossier_parent_identifie, it names a sibling directory "<parent>_" and puts everything below that. dossier_reseau_output_arbos_svg is built from dossier_reseau_output_svg, so the arbos SVGs inherit the same wrong location. The cause is a plain transposition. The fix is to make the SVG separator match the QGIS one, so the result is "\_" followed by column_folder_text(col_hpm).

The second defect is in the per-zone loop that calls Fichier_qgis_par_scenario_csv_tableau_arbo_par_zone_TV_VL_PL_proc_lente three times, with modes 1, 2 and 3. The first two build the subfolder as column_folder_text(24), an underscore, then the vehicle-type name. The third call joins column_folder_text(24) directly to the name with no underscore. That points at a different folder from its siblings. The folder probably does not exist, so the write either fails or scatters files. I am restoring the underscore so all three calls share one subfolder. The file-name part of the third call deliberately has no column_folder_text(102) or (103) suffix, and I leave it as it is, because it is the file name and not the folder that is wrong.

I considered building these paths in one place, or with Path.Combine, to rule out this class of mistake. But every other path here is built by string concatenation, and it is not clear where else these strings are rebuilt. A targeted correction keeps the change small and reviewable. Rewriting all the path building would touch far more than the two faulty expressions.

Folder creation needs a look. Whatever code creates the SVG root and the arbo zone subfolders has to produce the same names these strings now expect. If some creation code copied the same "_\" form, or the missing underscore, it will need the same correction, or files will be written into folders that don't exist. It is also worth checking whether dossier_parent_identifie can end with a backslash, which would give a doubled separator. The QGIS path would already show that issue too, so it is probably fine. Users with old "<parent>_" folders from earlier runs will simply see new output in the right place. Nothing migrates them.

A test should assert that dossier_reseau_output_svg starts with dossier_parent_identifie followed by "\_" and the col_hpm column text. It should also assert that the arbos SVG path sits beneath it. For the arbo CSVs, a test should take one zone and one vehicle type and check that the three generated file paths share the same directory. That directory is column_folder_text(24), an underscore and the type name, under sous_dossier_8_arbo_zones.